The 3D builder misbehaves around projects in three ways. ProjectDirectory hands back the path to the project file instead of the project's root folder. After switching to a new empty scene, Save silently overwrites whatever scene was last opened or saved. Opening a project that was never compiled shows only a warning and then carries on loading against a runtime data folder that does not exist. Expected: the root folder, saves that go to the project's empty level, and a refused load for uncompiled projects.

The ProjectDirectory getter returns _pathToProjectFile, so anything asking for the project's directory gets a file path. The name and its neighbour ProjectDataDirectory both point at folders, so it should return _pathToProjectRootFolder. Callers that already trim a file name off the result still need a look, since they would now trim a real folder.

In the empty-scene routine, the editor loads emptyLevel.txscene from _pathToApplicationData into xmlEditor and xDocument, then unloads the last scene and loads the empty one into the game. It never touches _sceneFilename, so the next Save writes the empty scene over the file opened or saved before. I set _sceneFilename to the project's own copy, _pathToProjectRootFolder plus \data\levels\emptyLevel.txscene, which is probably where Save goes right after OpenProject. That keeps the template under the application data untouched and gives a predictable save target. A test should open a scene, switch to the empty scene, save, and check that the earlier scene file is unchanged and that the project's empty level was written.

In OpenProject, the first check on _pathToProjectRuntimeDataFolder only warns, and the blocking check after it tests _pathToApplicationData. That is the editor's own data path, set from the startup folder, so it almost always exists and the load goes ahead with runtime paths that point nowhere. I point the blocking check at _pathToProjectRuntimeDataFolder, which by then reflects whichever build configuration was tried. An uncompiled project then gets the warning followed by the "Unable to open selected project" message and a return. The user sees two dialogs; that is acceptable for now. The comment on the first check also has to be reworded, because loading no longer carries on.